The code names units in several ways. Some places use symbols such as Hz, s, V, dB or bps, some use Hertz or Second, and the base value class uses upper-case names like FREQUENCY. This is inconsistent and hard to read. Every unit reference should use one clear naming style, and the filter setup's start and stop frequencies should follow it too.

Right now the filter setup builds m_StartFrequ and m_StopFrequ with UnitType.Hz, defaulting to 50 kHz and 1.5 MHz. The UnitType enum is moving to one set of PascalCase category names. VFValue's name switch already uses Frequency, Time, Voltage, LogPower and NoUnit, so the symbol-style members such as Hz will probably not exist once the enum settles. I switch both fields to UnitType.Frequency. That is the category VFValue maps to "Frequency Value", and it keeps the defaults and names as they are. I don't keep old names as aliases, because that would just bring the mixed style back.

The other setups need the same treatment: the scope clock-method and digitize setups, the sweeper, and probably more files, between them mapping Hz, None, s, V, dB, bps, Hertz, Second and dBm to their categories. I still need to search the project for any remaining old member names. A test should check that these fields report Frequency, that their values stay 50000 and 1500000, and that the solution compiles.